The method that turns a query DataRow into the string array for one grid row has names that mislead. The array is called `statement`, though it holds grid cell values and not SQL. Two local strings, `sor序号单号` and `uid唯一表头`, are declared empty and then reassigned, and `uid唯一表头` is never used. Please tidy the names and drop the dead local so the method reads as what it is, a row builder. Nothing it produces may change: 34 slots, same order, same values. Later edits to the column mapping should be easier to make and check.

The method takes a DataRow `dr` and fills a 34-element string array in the order of the grid columns, so the caller can hand the array straight to Rows.Add. Slot 0 is the ID. Slot 1 is the 数据库 data-state marker. Slot 2 repeats the ID for the link column. Slot 3 is RowsNumber. Slots 4 to 19 hold the business fields. Slot 20 is the note with line breaks stripped. The remaining slots take the separator columns "|", "||" and "|||" and the user and time fields. The array is named `statement`, which reads like SQL text, and that confuses anyone scanning the method. `sor序号单号` and `uid唯一表头` are both declared as string.Empty. `sor序号单号` is then overwritten from RowsNumber, and `uid唯一表头` is never touched again. It is dead code and may draw an unused-variable warning.

I'll rename the array to `row`, since it holds one grid row. I'll replace the pair of locals with a single `str序号`, read directly from `dr["RowsNumber"]` and placed in slot 3. The `str` prefix with the Chinese column name probably matches how other locals in the project are named, so it keeps the style consistent. I could inline `dr["RowsNumber"].ToString()` at slot 3 and drop the local entirely. I'm keeping a named local because it gives the serial number a readable name, and the comment above slot 3 explains where it comes from.

The rename has to stay a pure rename. Every index keeps its column name, and the ToString calls stay the same. Slot 20 still goes through String_Common.Remove_Enter_Newline, and slot 1 still uses EnumControl_CN_Common.数据状态.数据库. The array length stays 34. The comments about index order, missing columns throwing ArgumentException, and the separator aliases still hold, because none of that behaviour changes. I'll leave them alone. The trailing Chinese inline comments on slots 2 and 20 stay too.

Edge cases are unchanged. A DBNull value still becomes an empty string through ToString. A missing column name still throws at the same read. The RowsNumber read moves slightly earlier relative to the dropped declarations, but it still comes before any slot is written. As before, a missing RowsNumber throws before the array is filled, so no partial result ever escapes.

Both `statement` and `sor序号单号` are locals, so no caller is affected. The return type and signature are unchanged, and no other file needs to change. I should still search the project for similar row-builder methods that use `statement`. If they exist, they could get the same treatment later. This change, though, stays within this one method.

A test should build a DataRow carrying every column the method reads, with distinct values, and call the method. It should assert that the result has length 34 and that each slot holds the expected value. In particular, slot 0 and slot 2 both equal the ID, slot 1 is the 数据库 marker, slot 3 equals RowsNumber, and slot 20 has its line breaks removed. A second case should set one field to DBNull and expect an empty string in that slot. A third should omit a column and expect ArgumentException. Together these pin down that the rename left the mapping alone.